Buying a tool can charge the player twice: pressing the purchase key again while a bought item is still flying to the hero takes its price a second time. Ring, laser, shield and separation items are also pooled, and a collected one that comes back out of its pool seems to keep its picked-up state, so it heads to the hero and is granted without being bought. Each purchase should cost exactly one price, and every reused item should wait to be bought again.

Today `Tools.Update_Sale` buys when the key is pressed, the hero is `inArea` and `Money >= Price`. It deducts the money, hides the price tag and sets `IsPickUp`. Nothing in that condition checks `IsPickUp`, so while the item is still travelling toward the hero (and the hero stays in range), a second press passes the same test and charges again. Adding `!IsPickUp` to the condition is the smallest fix. It blocks repeat purchases exactly while the item is already on its way, and it keeps the existing promise that Money never goes below zero.

The second problem is in the tool scripts (`ToolRing`, `ToolLaser`, `ToolShield`, `ToolSeparation`). When one reaches the hero, it sets the manager flag, returns itself to its pool and clears `onetimego`, but `IsPickUp` stays true. A pooled object that is spawned again then probably acts as if it were already bought and flies to the hero by itself. I want to clear `IsPickUp` at that same point, next to `onetimego`, rather than on spawn. Clearing it there keeps each script's reset in one place, right where the object goes back to the pool.

The test should pin down three things. First, with money for two purchases, two presses leave exactly `Price + 5`, and the laser is still granted after the flight. Second, each of the other three tools follows a hero who walks away and ends up inactive once collected. Third, after collection, spawning two of each kind away from the hero should leave all eight present (probably counted by `PowerUps()`), and `IsRing` should stay false after I reset it, so that no recycled item collects itself.